The project does not compile. The event handler delegates in the miraVan namespace, such as the ITopologyExtensionEvents_On*EventHandler, IEditEvents, IEditToolEvents, IWorkspaceEditEvents and IAppROTEvents handlers, carry a TypeLibType attribute. C# only accepts that attribute on classes, structs, enums and interfaces, so every one of these declarations fails the build. The goal is a clean compile. The delegates must keep their names, their signatures, their parameter marshalling and their ComVisible(false) marking. Anyone reading the declarations should also be able to see why the type-library flag is not applied.

Each handler delegate in this file, from OnValidate through OnTopologySelectionChanged, is declared with two attributes. One is TypeLibTypeAttribute with the value (short)16. The other is ComVisibleAttribute(false). TypeLibTypeAttribute's usage is limited to classes, structs, enums and interfaces. A C# delegate declaration counts as its own attribute target, so the compiler rejects the attribute on all five delegates. Several other files have the same pattern. Some spell the value (System.Int16)16, some (short)16, and the IAppROTEvents handlers use TypeLibTypeFlags.FHidden. All of them break the same way.

The attribute does almost nothing useful here anyway. Every one of these delegates is also marked ComVisible(false), so none of them is exported to a type library, and a flag describing their type-library entry has nothing to act on. I could delete the line outright. I prefer to comment it out and add a short note saying C# takes TypeLibType only on classes, structs, enums and interfaces, not on a delegate. That way the next reader sees the intent of the flag and the reason it is not applied, and nobody re-adds it thinking it was lost by mistake. Moving the attribute onto some other type would change metadata on types that never had it, so that is not an option. Changing ComVisible is out of scope.

Everything else on these declarations has to stay as it is. That covers the ComVisibleAttribute(false) line, the delegate names and the parameter attributes. Examples are InAttribute on hint, and MarshalAs(UnmanagedType.Interface) on topologyError and on pApp in the other file. I will use the same note in every affected file so the fix reads consistently. There are probably more delegates with the same attribute elsewhere in the project, so I will search for TypeLibTypeAttribute on any delegate and treat each one the same way. Uses on interfaces or classes are valid and stay put.

The main check is that the project builds. A reflection-based test could go further. It would enumerate the event handler delegate types in miraVan and assert two things: each still has ComVisibleAttribute with Value false, and none has TypeLibTypeAttribute. It should also confirm that the parameter attributes survive, for example that ITopologyExtensionEvents_OnErrorDeletedEventHandler's parameter still marshals as an interface.